Every level script, Level16 among them, redeclares the same block of relaxed-mode and menu state. That block covers docpath, the menu image and text arrays, the row count, the relaxed-mode and "klik u prazno" animation constants and timers, the modal GameObjects, the toggle, the script reference and the active player index. The copies already drift in small ways, such as access modifiers, literal formats and initializers. The goal is a single shared declaration so the level classes stay consistent and are easier to maintain.

Right now Level16 declares its own docpath, slikaZaMenijeULevelu, images, the UKUPAN_BROJ_REDOVA_U_MENIJU and RELAXED_MODE_* constants, the klikUPrazno timers and coordinates, relaxedModePozadina and relaxedModeOK, the toggle and LevelTimedRelaxedModeScript reference, textUMeniju and activePlayerIndex. Level06, 11, 13, 14, 18, 19 and 20 each repeat the same block with slight differences. Some use Int32 and some int. Some write `= false`, others leave the default. Some fields are marked private, others omit the modifier and are private by default. I want to move these fields out of the class bodies and keep the methods where they are, so I am making each class partial. Its state then lives in a companion partial declaration. Methods like LevelFadeOutRelaxedMode keep compiling against the same names.

This works for the members whose type and value really are identical across the copies. I need to keep the Serbian comments that explain currentPlayerTimedRelaxedMode, where 0 means off and 1 means on. Unity serializes public fields by name. If the names and types stay the same, the inspector-assigned references on the MonoBehaviours are kept. The companion part of each class probably still needs a look to confirm that every removed name is declared there, including the static docpath and animacijaUTokuKlikUPrazno starting false. It should also redeclare nothing the methods already define. A build plus a scene check that the inspector links survive is the test that matters.